The built-in style for stiAtnRef is registered under the misspelled name "Annontation Reference". Because lookups match the name exactly, a search for the correctly spelled "Annotation Reference" finds nothing. The entry should be found by its proper spelling.

The built-in style table is filled by a run of Add calls, each pairing a display name with a BuiltInStyleIndex and a style type. The comment just above the annotation entry says the key is matched exactly against the spelled name, so a lookup has to use that same spelling. The stiAtnRef entry is spelled "Annontation Reference". Any caller asking for "Annotation Reference" misses it, and any style name written out from this table carries the typo. I could add an alias that accepts both spellings, but the comment makes exact spelling the contract. So I'll correct the name itself and leave the index and STYLE_TYPE_PARA unchanged.

Some code may depend on the old spelling: callers, serialized documents, or tests that hard-code "Annontation". I still need to search for those and update them, since no other files are changing. A test should check that looking up "Annotation Reference" returns the stiAtnRef entry, and that the misspelled key no longer resolves.